The import task does not yet produce its own code from what it is given. Pointed at a file, it should bring that file into a WORK data set named after the file. Pointed at something that is already a data set in a library, it should copy that data set into WORK instead. That way the task can run on any input without the user writing code, and later steps have a predictable WORK output to read.

The element already knows its input through GetInputNames. That method falls back to the parent ExternalFile when InputData is empty. What the element lacks is a SubmitString built from that input, so I will override it. The first input can take three forms: a ShortCutToData, whose ReferenceElement I follow; an OutputData, whose DataSet I take; or a Data. If the result has both a Library and a Member, it is a real data set and a DATA step with SET is enough. Anything else, including the parent-file case where InputData is empty, goes through PROC IMPORT with REPLACE, so a rerun overwrites the earlier output.

The output is named when the getter runs and ExpectedOutputData is still empty. For a data set I reuse its Member. For a name containing '|' I take the part after the last bar. Otherwise I use the file name without its extension. Query.MakeMemberName turns that into a legal member name in WORK. Because the code is always derived from the input, the setter does nothing, so stored code cannot go stale. With no inputs, the getter returns an empty string.

Tests should pin down three things. A file must give PROC IMPORT with OUT set to the WORK name. A MYLIB data set must give a DATA/SET copy that keeps its member name. Reading SubmitString twice must not add a second expected output.